When a call number without an attached Cno-Service is matched against a service whose Guid is empty, the number is returned unchanged, as if it already used that service. A number without a service should only count as already matching when the target service is also absent. The outdated comment about throwing should also be corrected.

The CnoServiceGuid property calls CnoService.CnoServiceGuid(). Its comment says this throws when no service is attached, but it actually gives back an empty value, so I am correcting the comment. That empty value is the root of the bug. In the conversion method, a_number is returned unchanged when it is null, when its CnoService is the same object as a_cnoService, or when the two Guids are equal. A number with no service therefore yields an empty Guid. If a_cnoService also reports an empty Guid, the Guid test passes, and the number is handed back without the requested service.

I am guarding the Guid comparison with a_number.CnoService != null. The Guid test now only treats two real services as equal. The reference check still returns the number when both sides are null. A serviceless number with a non-null target falls through to the later code, which probably creates the number with the service. Changing what the property returns would affect every other caller, so I am limiting the fix to this condition.

A test should cover three cases. First, a number without a service and a target service with an empty Guid must not come back as the same instance. Second, two different service objects with equal Guids must still return the original number. Third, a null number and a null target service must behave as before.